In auction administration, editing an auction type or a delivery method does not behave correctly. If I clear a required field, such as the type name, and submit, the validation message does not appear, because the check runs against the record as it was before my input. The edit form needs to validate what I actually submitted and show the rule's message when it fails. Administrators also have no way to delete a user's auction. We need a confirmation page and a delete action that removes the auction and everything attached to it, then returns to the list of user auctions.

In EditaceTypAukce and EditaceDruhuDoruceni, the POST action loads the entity (VratTypAukcePodleID or DejDruhDoruceni) and checks IsValid on it straight away. UpdateModel is only called inside the valid branch, so validation always looks at the values already stored in the database, which were valid when saved. An empty name in the form passes the check, is copied onto the entity and saved. The rule's message ("Kolonka název typu je povinná!" for the type) is never produced. The fix is to call UpdateModel right after loading and before checking IsValid. If UpdateModel throws on invalid input, that needs handling too. The invalid branch probably returns the view with the rule violations, so moving the call should be enough for the message to appear. I'm using the same order in both actions rather than building a separate validation path, because IsValid already holds the business rules.

For deleting an auction I'm adding SmazaniAukce in the same shape as the other delete actions. The GET loads the auction with DejAukci and shows a confirmation view. The POST removes dependent records before the auction itself: type links, delivery links, watches, photos, seller and winner comments, and bids. Each query result is materialised with ToList before I loop over it, so I'm not changing a collection while reading it. After the child records, SmazatAukci removes the auction and a single Save commits everything at once, so a failure partway leaves nothing half-deleted. Afterwards it redirects to UzivatelskeAukce. I expect the data class to need the JeZaznam… query methods and Smazat… delete methods for each table. Some may already exist for the type and delivery delete checks, but that needs a look. The SmazaniAukce view has to be created as well.

Edge cases: an auction with no children simply skips the loops. An auction that is already gone makes DejAukci return null. That case isn't guarded here and deserves a thought, though it matches how the other actions behave. If another child table refers to aukce, the delete will still fail on the foreign key, so the list of children must be complete.

Tests should post an empty typ_aukce_nazev to EditaceTypAukce and expect the required-field message, then post a valid name and see it saved. Delivery methods get the same check. For deletion, a test should insert an auction with rows in each child table, post to SmazaniAukce, and confirm the auction and its children are gone and the response redirects to UzivatelskeAukce.